The night-toggle test only checks a light on the train object itself. In the real game each engine carries its own lights, and switching engines at night should leave the newly selected engine's lights on. The test fixture and test should reflect that, so a regression in engine switching is caught.

At present the test fetches an EngineManager straight off Train, and the scene builder attaches a single EngineManager with two TrainLights to the train object. That does not match how engines work in the game, where each entry in tc.Engines has its own manager. So the test cannot tell whether lights follow the selected engine. I want the builder to give every engine its own EngineManager with two lights, starting disabled until night. The test should then read the light from Train.Engines[Train.SelectedEngine].

The test needs to pin down what happens when the engine changes at night. After "key n" it should assert the current engine's light is on. It should then press GUIController.ChangeEngine, re-fetch the light from the newly selected engine, and assert that one is on too. The existing later checks for the next skybox stay as they are.

Pressing ChangeEngine probably touches other parts of the train, such as the station camera and the bottom steam. The fixture may need those set up so the press does not fail. I still need to check that.